The HUD's friend button opens an empty placeholder panel under NewAtvice instead of the real friends window. Pressing it should open the same Friends window the social scene builds, so players can actually see and answer friend requests from the HUD. The test should prove this with a request that really reaches the player through the server, not one planted in the client before start.

Today the HUD setup gives NewAtvice three panels by the same route. m_TrophyPanel, m_DailyPanel and m_FriendPanel each come from Closed<Transform> under atvice's own GameObject. The trophy panel holds the statistics tab and the daily panel holds the VIP daily, but nothing useful is put in m_FriendPanel. So the friend button, once its badge clears, shows a shell. The real friends UI is the "Friends" GameObject that the Social scene builds, with MjFriend under it. So I drop the placeholder here. In the social builder, right where "Friends" is made, I will find NewAtvice and set its m_FriendPanel to that object. I'll also note in the comment that the friend panel is that window, so nobody builds a second copy here. This only works if NewAtvice already exists when the social builder runs, and that order is worth checking.

For the test, the old Away helper took a `before` hook that put a fake GameServer.FriendList in place before Start. That dodged the real path. Instead, the "left" step will swap the stored account to 0 and call friendQuery add with the player's id, so the request reaches the player from a new account through the server. As each button is clicked, the test checks that its badge is off, and after all three are clicked, that all three panels are active and that m_FriendPanel is named "Friends".